Popups keep their state from one showing to the next. If the starter pack offer is shown for one pack and closed, then shown for a different pack, the earlier pack's panel can still be visible, and buying may act on the wrong pack. Each showing of a popup, starting with the starter pack, should begin from a clean popup holding only what that call set up. Closing a popup should remove it, not just hide it.

Today `SingletonPopup<T>.Instance` returns `Singleton<T>.Instance`, one object built into the scene, and `Hide` only deactivates it. Anything a `Show` call changes, such as which entry of `listPack` is active, stays on that object. A later `Show` with another argument therefore starts from leftovers. I could make every popup reset its own fields in `Show`, but each popup would need to remember to do that, and any field it misses would bring the bug back. The simpler rule is that each showing gets a new popup. `Instance` returns the live popup if there is one, otherwise it instantiates one from a prefab named after `T`. `Hide` deactivates the popup, destroys it, and then still runs the hide callbacks.

The scene setup has to change to match. `UIRecommendPlay`, `UIRecommendStartpack`, `UIRentGun`, `UICustomItem` and the others move out of the Home scene list. The persistent dialogs stop being `DontDestroyOnLoad` objects and become registered prefabs, and only `PVPBaseController` still persists. Callers that keep a popup reference across a hide probably need a look, because that object is now gone. The existing Multi test reads `txtTitle` after tapping `btnNo`, so it must read the title first and then expect no popup at all. A new test shows pack 2, closes it, then shows pack 1 and buys. It checks that only `listPack[0]` is active, that the billing output mentions startpack1, and that it never mentions startpack2.